The redactor masks too much. Any property whose name merely contains "code" or "key" (for example StatusCode, ErrorCode, CacheKey or PartitionKey) is replaced with [REDACTED]. Matching inside free text also catches ordinary words like "monkey=" or "barcode:". This hides useful diagnostics in logs. Real secrets such as OAuth codes and API keys must still be masked.

Right now `SensitiveNameParts` includes "code" and "key", and the check is a case-insensitive `Contains`. So StatusCode, ErrorCode, CacheKey and anything else with those substrings counts as sensitive. The `NamedValuePattern` regex has the same problem. Its name group is `[A-Za-z_]*` followed by one of token|secret|password|code|key|credential, then more letters, and it has no word boundary. As a result "errorCode=42", "sortKey=name" or "barcode:123" all get their values masked. I drop "code" and "key" from the property-name list and leave "token", "secret", "password", "authorization", "credential", "cookie" and "email" in place.

In the regex, the broad substring match stays only for token, secret, password and credential. "code" and "api_key"/"apikey" become separate alternatives anchored with `\b`, so they only match as whole names at a word start. That still catches "code=..." in an OAuth callback query and "api_key: ..." in text. I'm also adding `\b` before the broad branch so its name starts at a word boundary. The catch is that camelCase names like "authCode" or "x-api-key" would no longer be masked in free text. I accept that trade-off. Tests should confirm that "code=abc" and "apiKey=xyz" are masked, and that "statusCode=200", "cacheKey=foo" and a StatusCode property are not.